The prefabs this host builds for played-through tests are not wired the way the game expects, so several flows show wrong or missing things. The exit window and the Options button labels do not follow the chosen language. The language flag has no sprites to switch between. The social screen's info popup is unwired. Enemies lack their enemy behaviour. Treasure details show before the reveal. The no-video popup reads an unset info id. The wheel's clacker never registers contact with the wheel. The coin prefab needs to lose its collider. Tests covering options, language, cloud save, friends, the boss fight and the wheel need these screens to behave as in the real game.

Right now the prefab host builds each object with bare helpers and few components. ExitWindow is a root with an untouched Text at "Canvas/Text", so whatever the game expects there never appears in the player's language. Options wires its buttons and the `PlaceHolderFlag` image, but `SpanishFlag`, `EnglishFlag` and `GermanFlag` are never set. The "Label" children under the InfoContainer buttons are plain texts that nothing fills. The social prefab adds a bare `SocialPopup` whose `popup` and `messageText` stay null. The enemy prefabs get a `SkeletonAnimation` and a collider but no `S_Enemy`. I expect each of these to break a flow the new played-through tests walk.

For the texts I'll reuse the mechanism the rest of the build already uses: a `LanguageText` component with `SCREEN` and `ID`, which is also how the skill level requirements get their text. ExitWindow gets `GlobalConstants.T_POPUP` with ID 23. The Options labels get screen "Options" with IDs 1, 2, 3, 5, 6, 7, 10, 12 and 13 for the language, SFX, music, rate, credits, help, statistics and the two cloud buttons. Hardcoding English strings would pass one language and fail the test that cycles English, German and Spanish across restarts and expects Options 1 to match each language file. For the flags, simple named `Sprite` instances (flag_es, flag_en, flag_de) are enough. The flag only needs distinct non-null sprites to swap between, and nothing here loads real art.

The treasure canvas shows `infoContainer` and `orText` from the start, but the game reveals them on `RevealTreasureButton`. Without art or animation, the simplest fix is to start them inactive here so the reveal turns them on. The popup builder sets `infoID2 = 12` but leaves `infoID` unset. The no-video path sets its texts before `UpdatePopUpInfo` reads the id, so it needs a value up front. I'll use 17. The clacker has a collider and a `Clacker` pointing at the wheel, but nothing reports contact with the wheel's transform. I'll add a `ClackerContact` that holds `wheelGo.transform`, because the wheel tests depend on where a drag makes the wheel stop.

The coin prefab currently adds a `CircleCollider2D`. Probably that collider catches taps or raycasts meant for something else during play. I want to confirm that against the tap handling before dropping it, and make sure no code fetches the collider off a spawned coin. For the social popup I'll fetch "InfoPopup" and "InfoPopup/MessageText" and start the popup hidden so friend actions can show a message. Enemies get `S_Enemy` so boss and enemy logic finds its component.

Other wiring changes with this. The scene builder drops the `BackEndManager`, attaches `GoldVideo`, points the reset button at its video button, fixes the missions content path, and adds an offline label to the store. The `O`, `T` and `B` helpers must resolve every new path, such as "InfoContainer/<Button>/Label" and "InfoPopup/MessageText", in whatever builds these hierarchies, so I'll check those exist or add them.

The tests should pin down several things. The language label and restart label must match each language file in turn across three starts. The statistics panel must show this play's taps and kills. Upload then download must restore the save. The treasure flow must only show its info after the reveal. Wheel drags must land on the expected prizes. Each check reads values from the language XML rather than baking in strings.